The touch-screen rounded-rectangle helpers in Utils use cryptic, abbreviated names. There is a backing field `defRad`, a parameter `ra`, and a local `er` that only copies that parameter. The doc comments even say "rad" instead of "radius". This makes the geometry code hard to read. The forms that draw gradients have a similar problem: they keep their invisible GradientControl in a field called `draw`, while their own comments already call it "the painter". Please give these clear, consistent names so the code reads the way it is described. Drawing behaviour must not change at all.

In Utils, the radius used for rounded corners is stored in a private static `defRad` with a default of 16, and it is exposed through the public `DefaultRadius` property. `CreateRoundRect` and `CreateRoundPath` both have overloads that take an explicit radius named `ra`, and overloads that fall back to the default. Inside `CreateRoundPath`, the value is first copied into a local `er`, and only `er` is used after that. It sets the size of each of the four `AddArc` calls, and half of it sets where the connecting `AddLine` segments start and end. Nothing about this logic is wrong. The names just hide what the value means. The extra local adds a second name for the same number, and the summaries repeat the abbreviation as "rad".

The fix is a pure rename. The field becomes `defaultRadius`, which matches the property that wraps it. The parameter becomes `radius` in both public overloads. I drop `er` and use `radius` directly, because a copy that is never changed earns nothing. The doc summaries should say "radius" too. I could rename the local and keep it, but one name for one value is clearer. I don't want to touch the arithmetic. The integer division `radius / 2`, the arc angles and the order of segments all stay as they are, so every path comes out the same as before. Strictly speaking, the value is the width and height of each arc's bounding box rather than a geometric radius. Still, "radius" is the term the public `DefaultRadius` property already uses, and redefining that meaning would be a behaviour change, which is not the goal here.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes it as a named argument (`ra: 8`) stops compiling. Positional callers are unaffected. The field is private, so renaming it affects only this class. I'll search the project for named uses of `ra` before settling on this.

The same cleanup applies to the gradient painter. `NavigationControl` and `BaseForm` each create a hidden `GradientControl` in a field called `draw`. In `BaseForm` it is used in the constructor, in `OnSizeChanged`, in `OnPaintBackground` and in the gradient property setter. Its comments already say "painter", and one of them refers to the constructor creating `draw`. I'll rename the field to `painter` everywhere and update that comment. The null checks that guard against `OnSizeChanged` firing during `InitializeComponent` have to keep their exact form, with only the identifier changed. Other uses of `draw` in `NavigationControl` beyond its constructor still need a look, so the build does not break.

Since nothing should behave differently, a test should pin down equivalence. `CreateRoundPath` should give the same path points and types for a few rectangles and radii, including odd radii where the halving truncates. `DefaultRadius` should start at 16 and round-trip when set. The overloads that take no radius should match the explicit call made with `DefaultRadius`.